The main window is an empty shell. It has only a File menu with Exit, so there is no way to work on a panel setup. I want the program to start on a new setup for a chosen Villeggio panel model, with the model and language given on the command line. The File menu should let me start a new setup for any model, open a setup file, save it, and save it under another name. The title should show the model and the file being edited. A file that isn't a valid setup should be refused with an error message, and the setup already open should stay as it was.

Right now the main form has a parameterless constructor. It sets the title to "GalleRex", sizes the window to 1024 by 720, and builds a File menu whose only entry is Exit. It holds no setup and knows nothing about panel models or languages. The module layer now gives me what I need. BrowserModule owns the setup being edited, with abstract NewSetup and OpenSetup and a concrete SaveSetup. BrowserVilleggio builds its setups as V8 setups from the default file in the module's folder. The form only has to hold one module and drive it.

The constructor will take the model and the language ID. Program's Main must change with it: it parses the first argument as a VilleggioVersion name, case-insensitively, with Domo as the default. The second argument is the language, with the StringManager default when absent. I keep the language ID in a field because every later New has to build a module with the same language. For the New submenu I loop over all VilleggioVersion values. I copy the loop variable into a local before the lambda captures it, so each item is sure to create its own model whatever the compiler version.

To choose the module I switch on the model. CompactNGTRX and DomoNGTRX have their own subclasses, and every other model gets the plain BrowserVilleggio constructed with that version. The module's data folder comes from the directory of the assembly that holds BrowserVilleggio, because that is where the default setup file probably ships. I could call NewSetup on the existing module instead of making a new one. But a module is tied to one model, so a different model needs a new instance. Making one every time keeps the code simple.

Opening relies on the module contract: OpenSetup throws for a file it can't read or convert and leaves the current setup in place. So the form catches the exception, shows its message, and returns false without touching the remembered file name or the title. Only a successful open records the name. I make ShowMessage a protected virtual method around MessageBox, so a test can override it and check the text without a modal dialog. Save reuses the remembered file name. Save as passes null, and a null name, which is also what a new setup has, brings up the save dialog. If the user cancels either dialog, nothing happens.

The title becomes "GalleRex - ", then the module's VilleggioVersion, then " - ", then "(new)" or just the file's name without its folder. NewSetup, a successful open and a save all refresh it. I expose the module as a read-only property so tests and later pages can reach the setup and subscribe to SetupChanged. I'm leaving out the supervisor export for now; it can hang off the module later.

Tests should check each of these. Constructing with CompactNGTRX or DomoNGTRX gives the matching subclass, and any other model gives a BrowserVilleggio with that version. A fresh form's title ends in "(new)". Opening a file that is not a setup returns false, shows a message, and keeps the same Setup object and title. Opening a valid file returns true and puts its name in the title. Choosing New afterwards resets the name to "(new)". Saving through SaveSetup writes the file and updates the title.